The test for an error message raised from a worker thread only checks that some modal form appeared at some point. It cannot tell whether the box was shown once, twice or more. The test helper should report how many message boxes it answered, so tests can assert an exact count.

The test Window helper runs a Timer, answer. On each tick it walks Application.OpenForms and sets DialogResult.OK on every modal form that is not an IhmProgressPopup. It keeps no record of doing this. So the worker-thread Message.Err test runs its own 10 ms probe timer and sets a flag when any modal form is open. That gives only a yes or no, it is racy against the answer timer closing the box, and a duplicate dialog would pass unnoticed.

I'll add a public Answered counter to Window and increment it wherever DialogResult is set. The test can then assert that exactly one box was answered after Wait(500), and the probe timer goes away. The count lives on the helper that already dismisses the boxes, so any test can use it. One thing needs checking: the tick fires every interval, so a form that is still open on the next tick might be counted twice. The test should pin the count to exactly 1.